When a level is played online, or against the bot the game brings in when no opponent arrives in time, the scene is built in code, and it has no emote controls. The player cannot open the emote buttons or show an emote above their hero, even though the game's emote logic exists. I want an online match to offer the emote panel: it opens from its button, offers Laugh, Angry, Cry and Cool, and the chosen emote appears above the local hero, then grows, stays about two seconds and shrinks away. Without this, two player jobs cannot be run.

The scene builder in GameStart sends every ordinary level scene through Level(scene.name) in the default branch. Nothing there builds the emote UI, so the ResultsHandler has no emotes canvas and the Emotes component never exists. I will add a partial OnlineMatch hook, declared next to Level and called right after it. It returns early unless a ResultsHandler is present and PlayerGlobalSettings.Instance.isFromPvp is set. That check matters because the bot fallback disconnects from Photon, and the test expects isFromPvp to stay true after that, so a connection check would miss the bot match. Offline levels reached outside online play keep isFromPvp false and get nothing.

Inside, I build an "Emotes" object with a Canvas, a PhotonView and Emotes, and hand the canvas to results.emotesCanvas. Then I add the Center and Down panels as SLayouts and set the height, animation time and a body offset of (0, 2.5). I add four button children under Center, each with an Image, an EventTrigger and an SLayout, and an icon loaded from Resources by the same name. EmoteLeft and EmoteRight are SpriteRenderer plus EmoteIcon objects with animTime 0.2 and emoteLiveTime 2, and they start inactive. An "Open" tap target calls UpdatePlayers and then OpenAll. Emotes also needs a Start that reads these serialized fields into its internal renderers and icons, wires each button, and, when not connected, follows Player.LocalPlayerInstance. Otherwise nothing would attach to the hero in a bot match.

A test should go from the menu through Online and then Store/Play to the bot match. It taps Emotes/Open, presses Center/Cry, and asserts that EmoteLeft shows the "Cry" sprite at the hero's position plus (0, 2.5). After the live time it asserts the emote is gone. A companion test should pin down the fallback to a bot level with isFromPvp still true. The test helpers Tap, Boot and Printed need to become internal so these tests can share them.